The summary of differences between accounting and inventory leaves out any document that has accounting entries on an account requiring article accumulation but has no article lines. A verified "NT" document that debits such an account and has no item rows never shows up, so the mismatch goes unnoticed. The summary should list it, with zero inventory and item values.

The summarized-differences query joins each candidate document to a per-document subquery that computes ValorItart and the ReContabilizar and ReInventariar flags from the article lines. That subquery is attached with cross apply. When a document has no rows for the inner derivation to return, cross apply drops the whole document. So a document with only itcontab entries, such as an NT note debiting a reqartacum account, vanishes from the result even though its accounting value differs from its inventory. The fix is to switch to outer apply so the document row survives. Then ita.ReContabilizar and ita.ReInventariar come back null for such documents, and the columns need coalescing to a false bit so the mapped booleans stay non-null. ValorItart is probably surfaced elsewhere in the select and may also need defaulting to zero; I still need to check how it is projected.

The test should pin down exactly this. It creates an NT document on a reqartacum account with a 30 debit and no article lines, inside its own period and company. Then it asserts that exactly one row comes back, with the document id, an accounting value of 30, and inventory and item values of 0.